The binding for vkDebugReportMessageEXT declares the object argument as a pointer-sized integer. In Vulkan that argument is a 64-bit value, because it carries object handles that are 64 bits on every platform. On 32-bit targets the current signature passes too few bytes. That shifts the arguments after it and can truncate the handle, so debug report messages are corrupted or the call misbehaves. The managed function pointer signature should match the native one so the call works the same on 32-bit and 64-bit hosts.

Right now VkDebugReportMessageEXT stores its Invoke function pointer as delegate* unmanaged[Cdecl] taking VkInstance, VkDebugReportFlagsEXT, VkDebugReportObjectTypeEXT, nint, nuint, int, byte*, byte*. The nint sits where the C prototype has uint64_t object. On 64-bit hosts the two happen to have the same size, which is probably why nobody has noticed. On a 32-bit Cdecl target, nint pushes only four bytes where the callee reads eight. The location (nuint, matching size_t), the messageCode, and both string pointers are then read from the wrong stack slots.

The fix is to make that parameter ulong. I keep nuint for location because size_t really is pointer-sized there. The type appears in three places that must agree: the Invoke field, the constructor parameter, and the function pointer cast in the explicit operator from PfnVkVoidFunction. The constructor comment also names the nint, so it needs to say ulong. Callers that currently pass an nint will no longer compile implicitly, since nint does not convert implicitly to ulong. That is a source break I accept, and any call sites elsewhere in the project still need a look. I am not widening the location parameter or touching the string parameters, because those already match the native sizes.

A useful test would check the parameter type of the Invoke field through reflection. Better still, on a 32-bit runner it would call through a native stub that echoes object, location, messageCode and both strings, and confirm every value arrives intact, including an object value above 2^32.